Several tests check pieces of the game in isolation with hand-fed state, such as ghosts pushed straight into the loaded list or finish-place text checked on its own. They should instead drive the real path, from the Leaderboard with rivals registered on the server into a race, and drop isolated checks that only repeat it.

Today PlacesReadAsEnglishOrdinals builds a bare PositionText, feeds it numbers from 1 to 111 and compares the tk2dTextMesh text with "1st", "11th", "21st" and so on. Meanwhile the record-run test in the pickup suite fakes its rivals by adding GhostData to GhostService.LoadedGhosts by hand. I am moving that test onto real rivals, created through a shared Rival helper, and onto a shared LeaderboardScene so the pre-race loads their ghosts. Once that is done, the places shown at the finish come out of a real race among real ghosts.

I am removing the standalone ordinal test because it checks the same text out of context. The edge cases it covered (11–13, 111) are only worth keeping if something still pins them down. The pickup test's place assertions probably cover the low places. I still need to look at whether anything else exercises the teens suffixes before I rely on that.